Two UI strings come out wrong. The second wealth-ranking label repeats the "财富" prefix, so wherever it is used the rank shows as "财富第N名" when it should read just "第N名". The gift "送给" text ends in a trailing space, which leaves a gap when it is joined to a name. Both should display cleanly.

The string class defines strCaifuIndex and strCaifuIndex1 with the identical format "财富第{0}名". That makes the second one pointless, and it probably doubles the wording wherever a "财富" heading or icon already sits beside it. The gift label strSendTo is "送给 " with a trailing space, which probably sits badly next to whatever the label or concatenation puts after it. Both fixes are pure text changes. strCaifuIndex1 becomes "第{0}名" and keeps its single {0} placeholder, so any string.Format callers stay valid. strSendTo loses the space.

I'm leaving strCaifuIndex as is because some screens may want the full phrase. I'd rather edit the values than rename fields, since callers refer to them by name. It still needs a look at where strSendTo is concatenated, in case some spot relied on the space to separate words. A check should confirm that strCaifuIndex1 formatted with 3 yields "第3名" and that strSendTo has no trailing whitespace.